On Mono, saving the options form can write empty rows to the Timbro, Costo and Segretaria tables. The Mono DataGridView keeps a new row once its current cell has entered it, even if nothing was typed, while .NET drops such a row. Saving options should store only the rows the user actually filled in, as it does on .NET. The options test should drive the grids the way a real user does, so that it catches this.

The child-process test for the options form types "Dott. Bianchi" into the Timbro grid's new row through the editing control. It then jumps straight to TabPage3 and adds the Segretaria row directly to the DataSet with Rows.Add. That skips the grid entirely. So it never reproduces what a user does, which is moving the current cell onto a grid's new row, or visiting tabs whose grids may put their current cell there. Those are exactly the paths where Mono leaves behind blank added rows. FormOpzioni.Validate now drops empty new rows from the Costo, Timbro and Segretaria binding sources after WriteBoundValues. The test has to exercise that. I'll pull the grid typing into a helper that puts the current cell on NewRowIndex, begins the edit, sets the EditingControl text, ends the edit and pumps messages. I'll use it for both Timbro and Segretaria. I'll also cycle through TabPage3, TabPage2 and TabPage1 with a Pump after each selection, so every page's grid gets shown.

Cycling through all three pages, instead of selecting only TabPage3, matters. Visiting each grid is probably what triggers the stray rows on Mono. Ending on TabPage1 still leaves ListBox1 and SopraTextBox set after the visits. The companion test assertion pins the outcome. It expects zero rows with a NULL key column (Timbro.Co, Costo.Ricevuta, Segretaria.Cognome). The existing checks for Tariffa 50, the Timbro printer/firma values and Cognome "Verdi" still have to hold, so the typed rows must survive the clean-up.